The scene the tests build has a start menu with nothing on it but partner search, so the product catalogue cannot be tested at all. The menu should offer the product lines Terrazza, Sempra, Pure and Artares. Picking one should hide the start menu and show a scrollable list of that line's groups and products, each with its name, index and icon. Picking a product should open its model. This matters because choosing a product line and a terrace is the main way into the configurator, and it needs tests that drive it through real button clicks.

Today Build clears the roots and makes a canvas, the LanguageController with its service URLs, a CoroutineHandler, an EventSystem and the debug tools. It also makes a StartMenu panel whose only child is the PartnerSearch label, wired to PartnerSearch.StartSearch. Nothing in the scene can reach the product catalogue. There is no TerrazzaController, no product list UI and no product models, so a test that clicks a product line has nothing to click.

The scene needs a TerrazzaController root, and a PillarInspector root beside it, since the configuration code probably expects one. The controller's serialized references also have to be filled in. Its icon arrays and ProjectController's material arrays are read by index, so I set their lengths through Filler.Sizes before anything is built. The lengths are 2 group icons and 12 icons for both Terrazza and Sempra, 1 and 1 for Pure and Artares, and one of each material array. Filler probably fills each slot with a named placeholder, which would let a test tell which icon a product got.

I describe the product lines and the model counts as two small tables rather than writing each button by hand. The start menu table holds name, label key and category: Pure uses the key "TerrazzaPure" and Artares is category 5. The model table is indexed by category, so it needs entries for PlazaViva and PergoTex with a count of zero. That keeps TerrazzaController.Prefabs aligned with the category numbers. Each model is a child of an inactive Prefabs root carrying a Terrazzas component, which keeps the templates from running while they wait to be instantiated. The group and product templates live there too. The product template holds a UIProduct with a Button, an Icon image, a Name label with no fixed key, and an Index text. The group template holds a UIGroup with an icon, a name label, and a Products grid of 180 by 180 cells that points at the product template.

Each start menu button gets three persistent listeners, in this order: TerrazzasStart with the category, then activate ProductsUI, then deactivate StartMenu. I use persistent listeners instead of a custom click handler so the tests exercise the same UnityEvent path the real scene uses. ProductsUI starts inactive. Inside it sits a ScrollRect whose content is a Groups object with a VerticalLayoutGroup (spacing 40), and that object doubles as the controller's GroupParent.

Some edge cases need care. Categories 3 and 4 have no models, so TerrazzasStart with them should build nothing and leave the group list empty. Calling TerrazzasStart a second time for another line has to replace the groups rather than append to them, probably with a frame for destroyed children to go away. Choosing a product depends on ProjectController now having a project, the isTerrazza flag and StartConfiguration. It also depends on the model being instantiated under TerrazzaController, so that wiring still needs a look in those files.

The tests should pin down several things. Clicking Canvas/StartMenu/Terrazza shows ProductsUI and hides StartMenu. The second group is named "Terrazza Plus", the first group's product names come in order, the indices 10 to 12 are right, and a product's icon is the matching TerrazzaIcons entry. Sempra, Pure and Artares each build only their own category. Categories 3 and 4 leave the controller's Terrazzas null and Groups empty. Clicking a Terrazza product sets up the project with the right index, key and model, and instantiates Terrazza10 under the controller.